The Account tab's menu never shows the promotional banner that the server can send. Users should see that banner in the Account menu, just below the header with inbox, help and settings, and above add funds. Tapping it should open the promo screen, for example "Trade and invest in one place". Closing it should take it out of the menu, and it should not come back afterwards. When the server has no banner, the menu should look as it does today. The aim is to put the promotion where account holders will actually see it.

The menu-filling method builds its list of sections in a fixed order. First comes the header (inbox, help, settings), then add funds, the research and trade ideas, the ledger report and the log-out footer. AddSectionIfHasItems drops any section with no items. Nothing in this list reflects a banner, so even when the server supplies one, the Account tab has no place for it. The constructor gets its collaborators by injection, so the banner data has to come in the same way, through a provider for the banner.

I'll inject an IObsaToOneBannerProvider as a required parameter. I'm putting it before the optional funding and secure-browser parameters so those can keep their null defaults. I'll call GetBannerPO with two callbacks. The tap callback navigates to PromoScreenViewModel with the provider's GetPromoScreenPO. The close callback removes the banner's section from DataContext.Items. The section is wrapped as MenuSectionType.ObsaToOneBanner, unexpanded, and goes through AddSectionIfHasItems right after the header. That way "no banner" costs nothing: if the provider returns nothing for it, the section is dropped exactly like any other empty one.

The close callback has to refer to the section object that is built only after GetBannerPO returns. I'll declare bannerSection as null first and assign it after the call. The lambda captures the variable, not its value, so by the time the user taps close it points at the real section. Removing it from DataContext.Items makes it vanish right away, without a full menu rebuild. The provider presumably remembers that the banner was closed, so later rebuilds don't return it. That persistence probably sits behind the local-storage item reading. GetItem<T> now falls back to JSON deserialization when a type's converter can't read a string, so the banner and screen data can be stored as JSON objects. I should still check that the provider writes the closed flag there. One edge case: if the section was never added because it had no items, the remove callback just fails to find it, which should be harmless.

Because the constructor signature changes, every subclass has to pass the new argument through. The MetaTrader menu action is one of them, and it sits in the same position before the optional parameters. Others may exist and still need a look. The DI registration for the provider also has to be present, or resolution will fail. I'll update the summary on the fill method to list the promo banner in its order.

The test logs in, finds exactly one MenuObsaToOneBannerPO among the Account tab's menu items, and runs its ClickedCommand. It then waits until the current view is a PromoScreenViewModel and checks the title "Trade and invest in one place". After that it runs CloseCommand and polls until no banner remains in the tab. The final assertion is that the banner stays gone when the tab is read again, which pins down both the tap navigation and the close behaviour.